In the Office 365 calendar loading code, the local list holding the calendars to fetch is named `enumeratorData`. The name says nothing about what the list holds, so readers of the selection logic get confused. Rename it so its purpose is clear, with no change in behaviour.

Right now the method reads `timeline?.SelectedCalendars`. If that selection is non-empty, it filters `calendarData` down to the calendars whose `Id` is in the selection. Otherwise it keeps only the calendars flagged `IsDefault`. The result goes into a local called `enumeratorData`, and the foreach loop then collects each calendar's items before yielding it. The name `enumeratorData` hints at an enumerator or some kind of raw data. In fact the variable is just the list of calendars that will be loaded, and the comment above the branch already calls it "loaded". That mismatch is the only problem.

I'll rename it to `calendarsToLoad` at its declaration, in both branches, and in the foreach. The filtering conditions, the `ToList()` calls and the loop body stay exactly as they are. The local is scoped to this method, so nothing else should need changing. Existing tests for selected versus default calendars should pass unchanged, and no new test is needed because behaviour does not change.